Three related defects show up in the graph connector collection. First, a node whose only incoming connector is a self-loop is not treated as an input node, even though nothing else feeds it. Second, a deep clone reports node, input and output lists that describe the original collection, not the clone. Third, tearing can pick a connector whose target node is already solved. Input detection should ignore self-loops, clones should describe themselves, and tear candidates should exclude connections into solved nodes. Without these fixes, calculation order and tearing come out wrong for graphs that contain self-loops or that are cloned.

Right now GetInputs returns every node in Nodes for which no connector has that node as its TargetNode. A self-loop has the node as both source and target, so a node fed only by its own loop counts as fed and drops out of InputNodes. That is the wrong outcome: the loop does not bring anything in from outside the node. I'll narrow the Exists predicate so it only counts connectors whose TargetNode equals the node and whose SourceNode differs from it. The comment and the XML docs on InputNodes and GetInputs need to say "other than a self-loop". The note that every input is the source of at least one connector still holds, because nodes come only from connectors.

DeepClone builds the result with new Connectors(this) and then copies over mNodes, mInputNodes and mOutputNodes. The existing comment already admits the lazies capture the original collection, so the clone's node lists describe the source. I'll have the comment say the constructor gives the clone its own lazies over its own list, so I'll just stop overwriting those fields. That constructor behavior is worth a quick check. The clone still copies Id, ConnectionTears and Precedence through ToList, so calling DeepClone before a calculation still throws on the null lists. I'll keep that caveat in the comment.

In the tearing selection, the FindAll filter keeps connectors whose source is unsolved, that are not self-loops, and whose target is not in OutputNodes. It does not check the target, so a connector into an already solved node can become a tear. That is pointless, because tearing it does not help resolve anything that is still open. I'll also require that the TargetNode is not in solvedNodes. The extra condition shrinks the candidate set, so the First call in the ranking can throw more often. The comment already warns about that, and I'll update it to mention the new condition. Callers probably only reach this point while unsolved cycles remain, but that path deserves a look.

For tests, I want to pin down three things. A node whose only incoming connector is a self-loop should appear in InputNodes. After mutating a clone, its Nodes, InputNodes and OutputNodes should reflect the clone and not the source. In a graph where one edge from an unsolved node points into a solved node, that edge should never be chosen as a tear.